The service-object relation tracking export from Dynamics AX produces far too many records. Each service order line is currently combined with every object relation, service object, service task and project category row in the result set, so one record comes out per combination rather than per line. The output should pair each line only with the relation, object, task and category rows that match its own keys, consistent with how the row-mapping helpers and the category join elsewhere already match them. A line with no relation or task row should still produce its record, while a line with no matching object or category produces nothing.

Right now gsrelacionobjetoservicioTrackList joins the SMAServiceOrderLine rows to empresas on DATAAREAID and to Tracklist on ServiceOrderId. Those two steps are real key joins. After them come four SelectMany calls over ServiObjRelation, SMAServiceObject, ServiceTask and ProjCategory, and none of them has a predicate. Each line therefore gets multiplied by the row counts of all four tables. The existing comment says so openly: there is no key join here, ProjCategory included. The records built in the following Select come from arbitrary pairings, so we get both a blow-up in volume and wrong relation data.

I'll leave the SelectMany shape and the nested anonymous types (aaa.aaa.aaa.a…) as they are and filter each inner sequence on the line's key. Relation matches on serviceobjectrelationId, object on ServiceObjectId, task on ServiceTaskId, and category matches categoryId against the line's ProjcategoryId, the same way the category join above does it. I thought about rewriting this with Join or GroupJoin. I'm not doing that because the Select body reaches into the nested accessors, and keeping the shape means that body doesn't change. The cost is a linear scan per line per table, which is probably fine for these result sets.

Relation and task become optional through DefaultIfEmpty. A line that lacks either one still yields a record, but rServiObjRelation or rServiceTask comes through as null. The Select body needs checking so that it doesn't dereference those rows without a guard. If it does, it needs null handling, and I haven't confirmed that yet. Object and category stay inner, so a line missing either one yields no record. Field<long> will throw if a column is DBNull or isn't a long. The column types in the DataSet need a look, and if any key is nullable I should compare with Field<long?> instead. The stale comment gets replaced with a description of the new pairing.

For tests I want a line that matches exactly one row in each table to produce exactly one record holding those rows. A line with no relation or task row should still produce a record. A line with no object or category row should produce none. Several lines sharing a single table set must not multiply against each other.